The Vector2D arithmetic helpers take their operands by writable reference. Particle layer updaters therefore cannot pass read-only values such as `in` parameters or readonly fields without first copying them. Inputs should be read-only and results write-only, while every updater still computes the same emit positions and scaled gravity.

Here, emission interpolates the spawn point. It subtracts `Position` from `PrevPosition`, scales the difference by `delta`, and adds it back to `Position`, writing into `(*particle).EmitPosition`. `TransformPhysicsParameters` multiplies `scale` by `environment.Gravity` per axis into the context's `Gravity`. All operands are passed with `ref`, and results here already use `out`. I am switching the Vector2D operands to `in`, presumably with results as `out`. Every updater that calls these helpers then has to follow, because a `ref` argument no longer matches an `in` parameter. Some updaters still pass results with `ref`, and those must move to `out` too. Passing the vectors by value would also work, but it drops the by-reference style these hot paths use for structs.

One edge case needs care. `Multiply(in emitterTraveling, delta, out emitterTraveling)` aliases input and output. The Vector2D implementation needs a look to confirm it reads both components before writing. A test should pin that the emit position equals `Position + (PrevPosition - Position) * delta`, including this aliased step. It should also check that scaled gravity is the per-axis product of `scale` and gravity.